The fight-stat code uses placeholder local names that say nothing about what the values are. In GetUpdatedStat, the fight modifier is held in a variable called "val", and the trinket bonus local has a leading underscore, as if it were a field. The same habit shows up in nearby fight and UI code. All of this makes the trainer and trinket rules harder to read and review. The locals should be renamed to say what they hold, so the code reads as its comments describe it. Nothing about gameplay, stat values or stat order should change.

GetUpdatedStat starts from _boxer.GetStatModifierOnNextFight() and stores it in "val". The career-mode trainer cases then adjust it. Anthony Robinson adds 0.1 or 0.05 to the highest stat and takes 0.05 from the lowest. Dale Cook adds 0.2 or 0.1. Ivan Nguyen adds 0.2 or 0.1 to the lowest stat only. The result multiplies the raw stat, and the comment gives the example of 1.1 raising 50 to 55. The trinket bonus local is "_statBonus". A leading underscore in this class marks fields such as _boxer and _trinket, so that local reads like a field. The problem is not behaviour. It is that "val" hides that this is a multiplier and not an additive value.

I'm renaming rather than pulling the trainer logic into helpers, because the task is readability with no change in behaviour. Restructuring would put the appliedStaffFightEffects ordering at risk, and the comments say that ordering matters. So "val" becomes statModifier and "_statBonus" becomes statBonus. Every use has to be updated: the trainer adjustments, the multiplication, and both branches of the AnEerieFeeling check, where the bonus grows by a quarter. Everything else stays exactly as it is, including the energy check at 30.

For consistency I'll apply the same cleanup in the neighbouring files. In the tactic handler, temp and tempVar2 become previousTactic and chosenTactic. In OnScroll, val becomes direction. In the play-text Update, p becomes text. Because these are pure renames, the existing tests, if any, should pass unchanged. A useful test would pin a known stat with each trainer, with and without paidDouble, and with and without the trinket event, and check that the results match before and after.